Several handlers and dialogs in the main window use terse or misleading local names. Examples are a loop variable `s` for a payslip in the payroll selection dialog and `return_`, `issue_request`, `f` elsewhere. These make the code harder to read and review. They should carry descriptive names, with behaviour unchanged.

In the dialog that builds one checkbox per entry in data.Payslips, the loop variable is called `s`. Each checkbox's Checked and Unchecked lambdas capture it to add or remove its Id from `selected`. The single letter hides that it is a payslip. It is also easy to confuse with other one-letter locals, since another handler uses `s` as the out variable for a parsed branch id. I'm renaming it to `payslip` so the label text and both lambdas read plainly. The foreach variable is fresh per iteration, so capture behaviour doesn't change.

This belongs with a broader naming cleanup in the same partial class, all pure renames with no logic change. `s` becomes `branchId`, `return_` becomes `saleReturn`, `issue_request` and `points` become `request` and `publicFields`, `f` becomes `panel`, and RecordBasketDetails becomes ShowHeldBasketDetails along with its caller. There is nothing new to test. Existing behaviour should stay as it is, for example the "All ready employees" toggle still driving the selection through each box's handler.